The pager's four tabs (pending, my tasks, done, managing) are referred to everywhere by bare numbers 0 to 3. This file passes them to the tab-count updates, and the pager adapter and the list screens use them for fragment creation, blinking and the "pageSliderPosition" intent extra. Nothing ties a number to the tab it means. A reader has to know the order, and reordering or adding a tab means finding every literal by hand. Every tab reference should name the tab it means while keeping the current positions, so that no counts, blinks or screens change.

In this file, each data-change path ends with a RunOnUiThread block that calls MyPagerAdapterDRADERIO.setTabTextCount with a literal index and a count getter. Index 0 pairs with getPendingDataCount, 1 with getMyTasksDataCount, 2 with getMyCompletedDataCount and 3 with getManagingDataCount. The refresh-all path sets all four. The pending, my-tasks, done and managing update paths set only the tabs they affect, and some set two, such as 1 and 2 or 0 and 1. Each block except the refresh-all one is then followed by the matching redraw call.

The problem is not a wrong value today. The meaning of each number lives only in the reader's head and in GetItem's if-chain in the pager adapter. There, 0 builds the pending list, 1 the accepted task list, 2 the completed task list and 3 the managing list. The same numbers also appear in blinkTabText calls, viewPager.CurrentItem checks, the Assign-tab title branch and the "pageSliderPosition" extras sent to the due-date and reminder screens. If a tab moves, every one of these has to be found and changed in step. A mismatch would put a count on the wrong tab without any error.

I'll give the positions names with an enum, PageSliderPosition, with members Pending, MyTasks, doneTasks and Managing. I'll cast to int at each use site. I considered changing setTabTextCount, blinkTabText and the related methods to take the enum directly. But the values also meet Android APIs that speak int: GetItem's position, viewPager.CurrentItem and Intent.PutExtra. So the cast has to happen somewhere anyway, and casting at the call sites keeps every method signature unchanged. The odd casing of doneTasks among the other members is unclear but harmless. I'll use it consistently rather than rename it as part of this.

Correctness depends on the enum's underlying values matching the old literals exactly: Pending as 0, MyTasks as 1, doneTasks as 2 and Managing as 3. If any member were declared out of order or given a different value, every count, blink and extra would shift silently, because the casts compile either way. So I'll check the enum definition before anything else. Where the existing code pairs a status with a tab, I'm keeping the same numeric value at each site and changing only how it is written, not which tab is targeted.

The other literal sites need the same treatment so nothing is left half-converted. That means the pager adapter's GetItem, the title branch and the CurrentItem checks, the blinkTabText calls in the list code, and the "pageSliderPosition" extras for SetDueDateActivity and SetReminderActivity. The activities that read that extra probably compare it against numbers of their own. They still need a look, and they should use the same names so both ends of the intent agree.

For tests, the most useful thing to pin down is the mapping itself. A test should check that each PageSliderPosition member casts to the position GetItem uses for its fragment: pending list, accepted tasks, completed tasks, managing. Beyond that, a behavioural check should confirm that after a pending, my-tasks, done or managing update the count text lands on the intended tab. It should also confirm that the due-date and reminder screens opened from each list still receive the same pageSliderPosition value as before.